AngleWithNorth returns wrong bearings. Callers pass latitudes and longitudes in degrees, but the result does not match the real direction from the first point to the second. It should return the correct bearing from north, in degrees, for degree inputs.

AngleWithNorth feeds lat1, lat2 and the difference lon2 - lon1 straight into Math.Sin and Math.Cos. Those functions expect radians, while the coordinates are degrees. So the trigonometry runs on meaningless angles, and the Atan2 result is garbage even though the final step converts the output to degrees with 180 / Math.PI. The fix is to convert each argument to radians before any trig call. There is a ToRadian helper in this class that I can probably reuse; I should confirm it multiplies by Math.PI / 180.

Converting the difference lon2 - lon1 as a whole is the same as converting each longitude first, so either form is fine. The degree conversion on the output stays as it is. The result stays in the range from -180 to 180, as Atan2 gives, and is not normalised to 0–360. Callers that relied on the old output still need a look.

A test should pin down the basic cases: due north (0), due east (about 90), due south (180 or -180), and due west (about -90). It should also include one known city-pair bearing.